The getter for IDownLoadResource_Num has a stray double semicolon, and the setter uses a pointless (int) cast on the literal 100 when the download finishes. Both are harmless but noisy, and they draw warnings and confuse readers. Tidy them without changing behaviour.

The getter returns iDownLoadResource_Num followed by an extra empty statement. It compiles, but analyzers flag it and it looks like a typo. In the setter, when the count is positive, the sum is positive and the two are equal, the schedule is set to (int)(100). The literal is already an int, so the cast and the parentheses do nothing. The other branch, which works out the percentage through float division, needs its cast because it produces a float. I am leaving that branch alone.

This is purely cosmetic. The value returned, the schedule assigned and the OnPropertyChanged call all stay as they are. I am not touching the unbraced nested if/else, because restructuring it could shift which branch the else belongs to. There is no new behaviour to test. The existing behaviour still holds: a count equal to the sum gives 100, and a partial count gives the truncated percentage.